When deleted-record data is downloaded, the server's `maxtime` value is read as a 32-bit integer. Timestamp values beyond that range get cut off or broken. That corrupts the sync high-water mark passed on to deletion processing. The full value should be kept end to end.

Right now `DownDeleteData` fills `ja["tname"]`, deserializes the `Data` payload into a list of `DeleteDataInfo`, and reads `ja["maxtime"]` with `ToInt()` into an `out int maxtime`. The caller in the server's `DeleteData` holds this in an `int lastid` and hands it to `DeleteDataDao.DelData` with the list. If `maxtime` is a large timestamp, an `int` cannot hold it. Depending on how `ToInt` behaves, it probably ends up as 0 or some wrong value, and the next sync then starts from the wrong point.

I'll widen the out parameter to `long` and read the field with `ToLong()`. That is less invasive than changing how the server encodes `maxtime`. Every caller has to change too: `lastid` in `DeleteData` becomes `long`. `DelData` and whatever persists the mark probably need to take a `long` as well, so I still have to check them. A test should confirm that a `maxtime` above the int32 maximum comes back exactly.